The generated IL2CPP wrapper methods in ItemCollection<T> do not compile against the interop runtime they target. Every call to IL2CPP.il2cpp_runtime_invoke hands over its native-exception slot as a ref argument, but the runtime probably declares that parameter as out now. This affects the constructors, both GetEnumerator variants and the Count getter. The same mismatch runs through the other generated bindings. I want these wrappers to build cleanly again. Native exceptions must still be rethrown as managed ones, and return values must be handled exactly as they are today.

Each wrapper in ItemCollection<T> follows one pattern. It declares an IntPtr local for the exception and sets up an argument array: null for parameterless methods, or a one-slot stackalloc holding the collection pointer for the ICollection constructor. It then calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. Right after the call it hands the local to Il2CppException.RaiseExceptionIfNecessary. Only after that does it use the returned pointer. GetEnumerator maps a zero pointer to null and otherwise gets a wrapper from Il2CppObjectPool, and Count unboxes the Int32 it gets back.

The problem is only in how the exception argument is passed. If the invoke's last parameter is declared out, a call that passes it by ref does not compile, and C# will not accept ref and out in place of each other at a call site. The runtime writes the exception pointer into that slot and never reads an incoming value. So out matches what the call actually does, and ref only appeared to.

I could add a ref-taking overload or shim on the interop side, or put the declaration back to ref. Both would keep working a signature that misdescribes the data flow, and they would reach into shared library code that other consumers depend on. The smaller and more honest fix is at each call site: swap ref for out, and leave the method pointer, the instance pointer, the argument array and the exception check exactly as they are. The virtual-dispatch call sites that go through il2cpp_object_get_virtual_method need the same one-word change and nothing more.

Some edge cases need a look. The locals are still initialised before the call, with default(IntPtr) or IntPtr.Zero, and that becomes harmless but redundant. An out argument must be assigned by the callee, so the value the check reads is whatever the runtime wrote. I'm relying on the runtime to write zero when no exception occurs. That is probably true, because a native method that behaves as out has to assign the slot, but I should confirm it in the interop layer. Some call sites discard the return value, such as the InputBinding constructor. Others store it in an unused intPtr2 or intPtr3, as in the ItemCollection constructors. Neither case is affected. The ordering must stay the same: the exception check comes before the result is touched, most importantly in Count, where unboxing a garbage pointer would crash.

This is not a one-file fix. The same pattern appears in NativeIntConstants, NativeInputConstants, NativeStaticValues3, NativeInputManager2's JoystickRecord, InputBinding and the class whose name is unclear, and probably in many more generated bindings. Every il2cpp_runtime_invoke call with ref on the exception slot has to change together, or the build stays broken. I'll search the whole project for that call form rather than trust a partial list. Some sites fully qualify the namespace and some cast to Il2CppObjectBase, so the search must allow for both.

For verification, the first check is that the project compiles with no remaining ref usage at these calls. Beyond that, a test should show that a native method which throws still surfaces as a managed exception from the wrapper, using the constructor paths, where a swallowed failure would leave a half-initialised object. It should also show that successful calls still return correct values: Count gives the element count, GetEnumerator gives a usable enumerator, and a null native enumerator gives null.